Two ImageAnalyzer test fixtures each build the evidence database by hand, with the same block of code in both. Each one creates the domain's data/Data folder, opens a SQLite connection to ImageAnalyzer.evdnc there, and runs the ImageAnalyzer.evdnc.sql schema that ships beside the assembly. Because the copies are kept separately, a change to how the installation lays out or seeds that database has to be made twice, and the two can drift apart without anyone noticing. Both tests should get the database from one shared place. It should be built exactly as the installation ships it, and the tests should keep working as they do today.

Right now the agent test's Run method and the other fixture both do the same thing inline. They create the Data folder under domain.Root/data, point a SQLiteConnection at ImageAnalyzer.evdnc in that folder, read ImageAnalyzer.evdnc.sql from domain.App, run it with ExecuteNonQuery, and keep the folder path in a local `data` for later use. The code is identical in both. The only difference is that one copy carries a comment explaining that the database is created as the installation ships it.

I want a single internal static helper on ImageAnalyzerAgentTests that takes the Shared.ProgramDomain and returns the Data folder path, so both callers can still assign it straight to `data`. I'm putting it on the existing test class rather than in a new shared utility because the other fixture already sits in the same namespace and only needs to reach across. Making it internal keeps it inside the test assembly. I'm taking the domain as the parameter, rather than separate root and app paths, because both calls only ever need domain.Root and domain.App. The comment moves into the helper's summary so its explanation isn't lost.

The behaviour has to stay exactly the same. The folder still comes from Directory.CreateDirectory, so the call still succeeds if the folder already exists. The connection and command are still disposed by the using blocks. The path returned is still the FullName. The second fixture needs its copy replaced with a call to ImageAnalyzerAgentTests.CreateEvidenceDatabase(domain). Its SQLite usings may then be unused, and that still needs a look. No new test is required. Both existing fixtures should still pass, and passing confirms that the schema runs cleanly and that the returned folder is the one the program reads from.